Several tutorial, music and timeline behaviours misbehave and need fixing, with tests that pin them down. The start tutorial panel's guide stops at the building-stats step instead of going on at each Next, so camera drag never comes back. Steps that wait for a workplace's improvement level or cost should wait on their own workplace, bought or not, count as wait steps, and move on only once. When fewer music tracks are set than ages unlocked, the last track should play. Overlapping timeline audio clips should each play on their own pooled source.

These are four separate faults, and I want each covered in the existing tutorial, audio and timeline tests. Before I change anything, I need to look at how the start tutorial coroutine, StepsTutorial, the music picker and AudioEventControlPlayable behave now.

The start tutorial panel runs TutorialCoroutine. Partway through, it turns off WorldCamera.EnableDrag and shows the building stats. Then it should move forward on each Next and turn drag back on at the end. Probably it waits on a condition that the building-stats step never meets, so pressing Next does nothing. To test this, I take the panel after a restart, make the player rich, start the coroutine and run until drag is off. Then I call Next, wait two frames, call Next again, and run until drag is back on. Pressing Next twice with a short gap shows that the guide goes on past the building stats and turns drag back on.

StepsTutorial knows WaitForImprovementLevel and WaitForImprovementCost. My test helper only makes CustomAction and WaitInput steps, so I will map step letters to step types instead. "l" waits for Workplace2 at level 5. "c" waits for Workplace1 at level 5, or for its level 3 to become affordable. The cost step seems to have three problems. It probably reads a workplace that is not bought yet and fails or skips instead of waiting. It probably does not count as a wait step, so the resume point the tutorial logs as "safe n" is wrong. And once the level is reached while level 3 is also affordable, it may move on twice. The tests start a "cawa" tutorial before Workplace1 is unlocked and check that nothing happens. They then unlock both workplaces, set Workplace2 to level 5 and run "lcawa", which must also stay still until Rich(). After that, both tutorials should log their safe index and the following action exactly once. A last run with Workplace1 already at level 5 must log "safe 1" and "action 1" and nothing more.

For the music, BaseMusicByAge is indexed by age. With fewer entries than unlocked ages, the lookup probably goes out of range and nothing plays. Clamping to the last entry is better than wrapping around or staying silent, because a later age is closer to the newest track. The test sets a single-song array after the fade-out and checks that the song plays the next frame.

For timeline audio, each AudioEventControlPlayable should take its own source from AudioSourcePool. Two overlapping clips seem to share, or fight over, the first source. I will build a track mixer with two inputs and connect a second playable from the same clip. I start both and process a frame on each. Then Sources[0] should be playing at 0.3 s and Sources[1] should also be playing. The play counts shift by one: the overlap is one play, the in-step frame at 0.45 s adds none, and the 0.3 s jump adds one. That guards the existing resync rule while the source handling changes.

The fixes themselves belong in StepsTutorial, the start tutorial panel, the music component and AudioEventControlPlayable. Those files need checking for the exact causes. The other test files in this batch cover unrelated fixes and do not affect these assertions.